The method that fetches a paraclinic result document uses misleading names. The decoded PDF is held in a variable called `ParaList`, as if it were a list of paraclinics. The parsed JSON is called `rss`. The bytes are also copied into a redundant `bytes` alias before they are written to disk. Rename these so the code reads as what it does, with no change in behaviour, and use the same JSON naming as the sibling request-list code.

Right now the method creates an HttpClient and requests `GetparaKinikresponse` with the paraclinic id. On success it parses the body into a JObject named `rss` and reads `result` as a string. If that string isn't null, it base64-decodes it into `ParaList`. On the UI thread it checks that `ParaList` is not null, assigns it to a local `bytes`, builds a path under MyDocuments, writes `bytes` to the PDF path and reads the file back. None of this is wrong. The names just hide the intent. `ParaList` is really the PDF content and `rss` has nothing to do with feeds. I'm renaming them to `pdfBytes` and `jsonobj`, and I'm dropping the `bytes` alias so `WriteAllBytes` receives `pdfBytes` directly. The other file that deserializes `reqParaAptDto` lists gets the same `rss` to `jsonobj` rename so the two read alike.

This is a pure rename. The null check, the base64 decode, the path logic and the write/readback are all left exactly as they are. It also leaves alone how the response is read: this method awaits `ReadAsStringAsync`, and the other file still calls `.Result`. The lambda passed to `RunOnUiThread` captures the renamed local, so every reference inside it has to move together, or the code won't compile. A test, if any, only needs to confirm that a base64 `result` still ends up written byte-for-byte to the PDF path, and that a null `result` writes nothing.